The dock's character detector does not reliably notice a character dragged over the open dock. Its trigger box is thin and sits at the same depth as the character buttons, so it misses part of the dock's lower screen area, and dropping a character there does not work. Dropping anywhere over the open dock should register.

Right now the CharacterDetector object sits at the panel's origin. Its trigger BoxCollider is centred there, 2·halfWidth wide, 1 unit high and 0.2 deep, on layer 13. That puts it at the same depth as the CharacterSelectionButton children. So the buttons' boxes can reach it or overlap it, and a character held over the lower part of the open dock does not land in it consistently. I am moving the detector a little toward the camera, to local z −1, so that no child's box reaches it. I am also making it taller, 1.6 instead of 1, with its centre raised 0.3 so it covers more of the dock's lower screen area, and thinner, 0.1 deep.

I could have shrunk or moved the buttons' colliders instead, but keeping them as they are and separating the detector by depth is the smaller and cleaner step. It is still worth checking that z −1 stays in front of the buttons and that the taller box does not intercept taps meant for the DockButton handle. A test should drag a character over several points of the open dock and confirm that CharacterSelectionDetector reports each one.